The download loop that copies a part's response stream into its file wraps each read and write in a try/catch whose only action is to rethrow. This adds nesting and noise without changing behaviour, and it suggests error handling that does not exist. The loop should read plainly, with the same behaviour it has today: read errors fault the part, a zero-byte read ends it, cancellation stops it.

Inside the `while (!id.CTS.IsCancellationRequested)` loop, the body sits in a try block whose catch does nothing but `throw;`. The rethrow keeps the original exception and stack, so the wrapper has no effect. Any exception from `result.Stream.Read`, `fs.Write` or `Interlocked.Add` already propagates to whatever surrounds this loop. The comment says a read error ends the part as faulted, and that is probably decided by outer handling I should check rather than assume. The inner logic stays the same. If `CanRead` holds, it reads into `bytes`. A positive count is written to `fs` and added to `_allGetSize`. Zero sets `cancelled = true`, which marks completion despite the name, and then breaks.

I could have added real handling in the catch, such as logging or marking the part faulted there. That would change how faults are reported, which is not the goal, so the cleaner step is to delete the wrapper and un-indent the body. Nothing else depends on it. To test, pin down three things: a stream that throws on Read still surfaces the failure as before, a zero-byte read still sets `cancelled` and exits, and `_allGetSize` grows by exactly the bytes written.